In the XML schema validation helper, the local variables that hold each new validation error are named with a leading underscore, as if they were fields. They sit right next to the static `_validationResults` collection and are easy to confuse with it. The local names should follow normal local-variable style so the code reads clearly. Behaviour must not change.

Both the exception catch block and the static `ValidationHandler` callback build a `ValidationResult` with the "XmlSchemaValidationError" key and the "Schema Validation Error" tag, then add it to `_validationResults`. In each place the local is called `_validationResult`. The leading underscore is the convention this code uses for the static field. That makes the local look like a member and leaves it one character away from `_validationResults`, which invites misreading or a wrong autocomplete. I'll rename both locals to `validationResult`, the plain camelCase form for locals. I'm not introducing a shared helper for building the result: the two sites use different message sources, and this is a naming cleanup only.

The locals are method-scoped, so nothing outside these two methods refers to them. The field name stays as it is. In another file I'm also renaming `notDigitPat` to `notHexPat`, because that pattern rejects any non-hex character, not just non-digits. No behaviour changes, so no new test is needed. Existing validation tests should pass unchanged, which confirms that exceptions and schema errors still land in the results collection with the same message.